The start form's password accessor is misspelled as GetPasswordMananger, and success checks on caller responses compare against a bare 0. Callers and tests have to copy the typo, and the magic number hides intent. I want a correctly spelled accessor and named success checks.

Right now the response handler in this form closes the waiting dialog, then treats `success == 0` as OK and anything else as failure. The same literal 0 shows up in the bill/cancel control and the transaction list handler. The public static `GetPasswordMananger` reads `Const.PasswordManager` through `Program.ReadConfig` with an empty default, but its name is misspelled. That typo spreads to every caller, including the supervisor-password check in the cancel control and the tests.

I'll rename the accessor to `GetPasswordManager` and compare against `PosPCaller.SUCCESS` rather than 0, assuming that constant equals 0 so the outcome is the same. That still needs confirming. I prefer a clean rename over keeping an old-name alias, since every call site gets updated together. The other handlers, the cancel control and the two test call sites all change in step, so the build must still compile. Tests should still assert that a saved "654321" round-trips through `GetPasswordManager` and that a successful response ends the start dialog with OK.